The big/small gamble test in the slot tests never notices the "collect" button (btnGetMoney) after a winning guess, so the collect path goes unexercised and the wait can stall on a win. It should reliably detect that button, so both outcomes are covered.

After clicking leftBox, the test waits until either the round is lost (one 5010 in the server log and the tester's Stake at 0) or btnGetMoney appears on screen. If the button appears, it clicks it and expects a 5012. Both checks look for "btnGetMoney: button \"", which assumes the button has a quoted caption. The button probably has no caption, and the screen dump probably writes such a button as "button" followed directly by a line end. If so, the text never matches: on a loss the test passes without reaching the collect branch, and on a win Until waits for a condition that can never become true.

I'll match "button" followed by a newline, since that pins the whole entry rather than a partial one. I'll also include the PatBigSmallUI parent in the Until check, as the if check already does with its full UIRoot path, so a btnGetMoney in some other panel cannot satisfy it. The drawback is that if the button ever gets a caption, this match breaks. The test should still take either branch: a loss with Stake at 0, or a click on the collect button that produces exactly one 5012.